The PCTV configuration plugins no longer agree on how they report whether they claim a source and tuner. Some return a bool, and others return enum members with different names. The FM radio configuration for PCTV 3010i and 7010i cards should report its claim in the same terms as the others, so the PVR host treats every card the same way.

Today the FM radio CanAccept claims a source whose name contains "PCTV 3010i" or "PCTV 7010i", compared case-sensitively, when the lowered tuner name contains "fmradio" anywhere. For a claim it returns PvrConfigurationAcceptType.Accept, and for anything else it returns Ignore. Elsewhere the acceptance vocabulary is being settled on FullSupport and NotSupported. That replaces Accept/Ignore, Complete/Unknown, Filter/CantAccept and the plain bool returns in the PCTV 110i classes. So this file has to move with them, or it probably stops compiling once the old members go away.

I map Accept to FullSupport and Ignore to NotSupported and leave the matching alone. "fmradio" stays a substring test, not a prefix test, and source matching stays case-sensitive. A null source name still throws. A test should check that both card names paired with a tuner like "FMRadio 1" give FullSupport. It should also check that a non-matching source or tuner gives NotSupported.